When Music releases a zone, its fixtures do not go back to what they showed before Music took them. They should return to their ambient look if they have one, or to black if not. If something else takes a fixture over while the release fade runs, the release must not touch that fixture. Fixtures that are idle or showing their ambient look should also count as free, so a new Music look can take them. The ambient state is now just called Ambient, and that name should be used everywhere. Today zones can be left in a stale Music state after a release.

Today the release path builds a fader under `releaseFaderKey` (one key per zone, or `MUSIC:RELEASE` for multi-zone scheduler switches). When the fade completes, or at once when there are no faders or the fade is shorter than `Consts.MinimumFadeDuration`, it calls `RestoreMusicDriver` for every id in `released`. That has two faults. First, it does not check who owns the fixture now, so a fixture that a DMX preset, the blinder or a new look claimed during the fade is still touched. Second, restoring a Music driver is probably not the right end state for a release at all. What I want is for Music to let go, so the fixture falls back to its ambient driver or to black. The fade callback also runs outside `lockObject`.

I will put the end step in one local `ReleaseToAmbient` that both branches share, so the faded and the instant release behave the same. It takes `lockObject` and filters `released` to fixtures whose `modifierControlledBy` is still `ControlledBy.Music`. For each of them it calls `ReleaseFixtureControlCore`, which is the normal path for giving up control. I prefer this to adding an ownership check inside `RestoreMusicDriver`, because the goal is to release the fixture, not to restore anything.

In the eligibility check, `ControlledBy.Idle` and the renamed `ControlledBy.Ambient` sit next to `None` and `Music` as free states. The persistence mapping also moves from `AmbientLight` to `Ambient`. The enum itself and any other uses of `AmbientLight` still need that rename. Tests should cover these cases:
- A faded release returns an ambient fixture to Ambient and a plain fixture to None.
- A fixture taken over mid-fade keeps its new owner.
- A release too short to fade behaves the same as a faded one.
- An idle fixture is eligible for a Music look.